The trace selection on the save and recall measurement-data pages only ever shows entry numbers. Some measurements give their traces names, and users should see those names in the selection. Where no name exists, the number should still appear.

Today GetSelectedValueLabel in the selection view-data manager returns the entry number formatted with the invariant culture, so the selection label and SelectedValueLabel always show digits. Pages that know their trace names cannot pass them in. Subclassing each manager just to override that virtual would also work. I would rather give the manager a settable Func<int, string> that the page fills at construction, since the trace page can then hand it a TraceNamesFunc without another manager type.

The fallback matters. If the function is null, or it returns null or an empty string for some entry, the label must be the number, exactly as before. Pages that set nothing then keep today's behaviour. GetSelectedValueLabel stays virtual, so existing overrides still take precedence. Tests should check three cases: no function gives numbers, a named entry shows its name, and an empty name falls back to the number.